The Android platform code is hard to read and maintain. Android version checks compare raw API numbers (19, 24, and "> 22" with a comment saying 23 means Marshmallow). Several names mislead: the share URI is called `imageUri` even when the file is a PDF or DOCX, the `OpenFile` argument is called `conversionType` though it is the whole event args, and the locale variable is `uniqueLName`. `using System;` appears twice, and the exception handling uses an `is` check followed by a cast. Please tidy this up so the intent is obvious. Behaviour must not change.

This is a readability pass, so my first rule is that runtime behaviour stays exactly as it is. The Android service casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with bare numbers. There are three such checks. The save path switches to the Documents folder when the API level is at least 19. `shareFile` uses a FileProvider URI when the level is at least 24. `OpenFile` asks for storage permission when the level is above 22. A reader has to know the API level table to follow any of them, and the last one needs a comment just to explain itself.

I'll compare the enum directly against named `BuildVersionCodes` members: Kitkat for 19, N for 24 and M for 23. Because SdkInt is an integer level, "> 22" and ">= M" select exactly the same devices, and the other two keep their ">=" form. That keeps every threshold where it is, and it drops both the cast and the comment. I could instead have moved the magic numbers into named constants of my own. I don't want that, because the platform already provides names that every Android developer knows. The bare `BuildVersionCodes` name only resolves if `Android.OS` is imported. The using block is only partly in front of me, so I still need to check that import, or fully qualify the name.

The names come next. In `shareFile` the URI is attached as `Intent.ExtraStream` for TIFF, PDF and DOCX alike, so `imageUri` is wrong and `fileUri` is accurate. In `OpenFile` the parameter is a `FileSelectEventArgs` and the code reads `.ConversionType` from it, so calling it `conversionType` turns the switch into `conversionType.ConversionType`. Naming it `args` fixes that. The shared interface that declares `OpenFile` uses the same misleading name, so I'll rename it there too, which keeps the declaration and the implementation in step. Renaming a parameter in C# only breaks callers that pass it by name. I should check whether any call site uses `conversionType:`, which is probably not the case. In the locale method, `uniqueLName` becomes `localeName` in both try blocks. Each block declares its own local, so the rename stays within each block's scope and the fallback logic is unchanged. It still splits on "-", matches against the supported list and breaks on the first hit.

`ManageException` tests `exc is BusinessException` and then casts. A pattern-matching `is BusinessException bexc` does the same thing in one step, and the message it shows is unchanged. The same shape appears in the shared conversion code, so I'll apply it there as well. While I'm in that code I'll fix the spellings `succes`, `resolveResonse`, `taskld` and `cetChain`. I'll also replace the `"iOS"` string literal with `Device.iOS`. In one place the result of `SendAsync` is stored in a local that is never read, so I'll drop that assignment and keep the await. The duplicate `using System;` at the very top of this file is redundant, because the same using sits inside the namespace, so it can go.

One point in `shareFile` needs care. The pre-N branch builds a `file://` path and parses it, and that has to keep assigning to the renamed variable. Otherwise the branch would leave the URI unassigned and the file would fail to compile. The `PutExtra` call must then use the same new name.

A test cannot observe renames. What should be pinned down is that the three version gates switch at the same API levels as before: the Documents folder from 19, the FileProvider from 24, and the permission check from 23. Beyond that, sharing should still attach the right URI on both sides of the N boundary. The locale lookup should still reduce an unsupported region form to its base language, and it should return that language. A `BusinessException` should still surface its own message. A clean build of the shared project and the Android project will confirm that the interface and the implementation agree.